The test files in the BralaVio.Tests namespace put opening braces on the same line as the namespace, class, method, loop and try/catch/finally headers. That is K&R style. The rest of the C# codebase, and the usual .NET convention, put each opening brace on its own line (Allman style). The mismatch makes the tests look out of place and adds noise when people edit or review them. The wanted outcome is that every test file uses braces on their own lines, with no change to what any test does.

Right now the weapon and skill tests, and their neighbours, open every block on the header line. That covers `namespace BralaVio.Tests {`, `public class WeaponSkillTests {`, methods such as `MountAndUnmountAWeaponPart`, `PartBody`, `Hole`, `SkillBody` and `SkillVoLevel`, and in the other test files also `for` loops and the `try`/`catch`/`finally` in the `Isolated` runner. Nothing is broken functionally. The need is consistency: the test project should read like the rest of the C# code, which uses Allman braces.

I am treating this as a purely mechanical reformat. In each file I move the opening brace of each namespace, class, method and control-flow block onto its own line, at the header's indentation. I keep tabs for indentation and keep the comments where they are. I am not adding an editorconfig rule or running a formatter over the whole solution in this change, because that could also reflow statements and make the change much harder to review. The aim is a change where only brace positions move.

There are edge cases to leave alone. Single-line bodies such as `public Context() : base(true) { }` stay as they are. So do lambdas passed inline, like the one given to `Game.RunUntil(() => {`, because splitting them would alter call formatting and not just block headers. Statements like `gold = Gold; stones = Num(10010);` are also left untouched. The same treatment has to go across every test file, including ConfigDataTests, EquipTests, DailyTests, StartTests, Isolated and the rest, so that no file keeps the old style. No test assertion, string constant such as the `Holes` path, or method name changes. For verification, the existing suite should build and pass exactly as before. Running `Isolated.Run` with the same method names by reflection still works, because the `nameof` targets are untouched.